In ScreenScore, the branch that decides whether to open the new-gear screen keeps the next gear to unlock in a local called `_g`. The name says nothing about what it holds. A clearer name is wanted, with behaviour left exactly as it is.

The branch calls GearManager.GetNextGearToUnlock(), stores the result in `_g`, and looks up `_levelData` from the level data table using Persistant.iDifficulty. It opens "ScreenNewGear" only when both are non-null and the gear's scoreRequired is below `_levelData.nextLevel`. `_g` carries a leading underscore like a field and a single letter that hides its meaning. Anyone reading the comparison has to scroll back to learn that it is the next gear to unlock.

I'll rename it to `nextGear`, which matches the call that fills it. I'm keeping this a pure rename. The null checks, the strict less-than, the lookup and the screen that opens stay the same. `_levelData` keeps its name to keep the change small. The variable is local to this else-branch, so no other code refers to it. A test only needs to confirm that the same inputs still do or do not open ScreenNewGear.